The automatic colour assignment in the colour settings form uses a bare `Left(...)` call to read the first character of each class, room, lesson and teacher name, and the first three characters of each Sentaku name. Inside a form, that name is taken as the form's own `Left` position property, not the string function. As a result, the grouping code does not build or does not run as written. Items without a colour should get colours grouped by the start of their names, as the comments describe. Other forms that use the same pattern need the same fix.

In each block of this form that assigns colours, the code walks the items that have `lngColor = 0`. It compares a key taken from the name with the previous key held in `Temp`. When the key changes, it advances `j` and wraps it from 32 back to 1. For classes, rooms, lessons and teachers the key is the first character of `strName`. For Sentaku it is the first three characters of the name padded with three spaces, and a backwards search lets non-adjacent repeats reuse an earlier item's colour. All of this depends on `Left(string, n)` meaning the string function. Inside a class that inherits from a form, though, the unqualified `Left` binds to the control's integer `Left` property. A call like `Left(Room(i).strName, 1)` is then not a substring operation at all, and the compiler cannot treat it as one.

The smallest fix that keeps the existing behaviour is to qualify every one of these calls as `Strings.Left`. That names the module function directly and keeps its exact semantics. `Strings.Left` returns an empty string for `Nothing`, and it returns the whole string when the string is shorter than the length asked for. I could switch to `.Substring(0, 1)`, but that throws on empty names, on `Nothing`, and on short unpadded strings. The grouping logic would then pick up new failure cases. Another form in the project appears to reach VB functions through a `VB.` prefix, which would also work. Still, `Strings.Left` makes no use of any import alias, which keeps it clear.

These are the calls to change: the paired comparison and assignment in the class, room, lesson and teacher loops, and all three Sentaku uses, which include the one inside the backwards `For s` search. If the search used a different key from `Temp`, repeats would stop matching, so all of them must change together. The same bare `Left` appears in the room form's colour loop and in its `PSTRMaker` call that draws the lesson name's first character. I need to search the whole project for any other unqualified `Left(` inside forms or controls.

A test should confirm these cases. Items whose names share a first character get the same colour index, and a new first character advances the index. The index wraps after 32. Empty or `Nothing` names do not throw. For Sentaku, "AB" pads to "AB " and "ABCD" truncates to "ABC", and an item whose three-character key matches an earlier non-adjacent item takes that item's colour.